When more than one handler subscribes to the server's ClientConnected event, accepting a client throws instead of notifying the handlers. Every subscriber should be told about each new client, and the handlers should still run off the accept path so a slow one does not delay the next accept.

Today, when a client is accepted, the server builds a ClientConnectedEventArgs and fires ClientConnected through the delegate's BeginInvoke. That keeps handlers off the accept path. But as the existing comment says, BeginInvoke requires exactly one subscriber and throws when several are attached. So as soon as a second listener subscribes, each accept throws instead of notifying anyone. That failure also happens before the next accept is queued.

I want to keep the asynchronous behaviour but stop relying on the delegate's async-invoke machinery. My plan is to queue a work item with ThreadPool.QueueUserWorkItem that raises the event normally, which calls every subscriber in turn. This needs a using for System.Threading. The subscribers then run one after another inside a single work item rather than in parallel. I think that is acceptable. A test should attach two handlers, connect a client, and check that both see the event and that a second client is still accepted.